When an item is put into storage on the non-first branch of PutItem and the panel has no Node, or the Node has no Npc, the method fails with a null reference. The refresh never runs and the panel never closes. The panel should skip adding and listing in that case and still close normally after its short pause.

In the else branch of PutItem, the `Node != null && Node.Npc != null` check guards only the call to `Node.Npc.BattleRole.Data.AddItem`. The next lines read `Node.Npc.BattleRole.Data.BagItems` without any check. They filter out items marked `IsCannotBeStolen` and pass the rest to `_FreshItemElement`. So a null Node or Npc gets past the guard and throws on the FindAll line. Because of that, the `WaitForSeconds(0.2f)` pause and `Close()` never run. I'll move the FindAll and `_FreshItemElement` calls inside the existing guard and leave the wait and Close outside it, so the panel closes on both paths. I'll also update the comment and the summary, which says both branches rebuild the list, to say this happens only when there is a data source.

I'm not adding an early return, because that would skip Close and leave the panel open. With a null Node or Npc, the list is cleared earlier and then left empty, which is acceptable because the panel closes anyway. A test should call PutItem on this branch with a null Node and again with a null Npc. It should check that no exception is thrown and that Close is still called. It should also check that with a valid Npc only stealable bag items are listed.